The calculation code has drifted out of step with the rest of the project. Calc still uses a converter alias and a critical-load-combination method name that no longer match what the models expose. The punching-shear code has no shared home for its EN 1992-1-1 6.4 helpers. The "no names set" message is not taken from the program's resource texts. I want the calculation module to build again, to give the same punching-shear and critical-combination results, and to show its messages from Properties/Resources.resx so they stay with the other texts.

Right now the load-combination code inside Calc ends by calling SelectCriticalLoadCombinations with the model, the collected combinations, the stored CriticalLoadCombinations and the connection type. The file also imports DbSetsConverter from EC7.Models as an alias. The name the models side now provides for that call is probably GetCriticalLoadCombinations, with the same arguments, so I rename the call and leave the arguments alone. I drop the alias. I still need to confirm nothing else in Calc uses it.

The punching-shear code computes U0_byAx as the minimum of GetU0_byAx and a perimeter built from R. It does the same for U1_byAX in the twin-column case. I want these EN 1992-1-1 6.4 helpers held in one place in Calc as static delegates: W1 halved, the eccentricity factor beta, the basic control perimeter of a rectangular column and the circular one. The callers then use the circular-perimeter delegate in place of GetPerimeter. The delegates stay null until the static constructor assigns them, so I have to check that all four are set there. Any call before that throws. The field names are unclear and carry no access modifier, so I also need to check that the callers can reach them.

For messages, I put a small static class next to Calc that reads MSG_NoNamesSet from Properties.Resources. That key has to exist in Resources.resx. A test should check that U0_byAx and U1_byAX still take the smaller value when the R-based perimeter at zero distance is the lower one. It should also check that critical combinations come out as before for each connection type.